When listing the mapple files on a scan head, any path that contains a space comes back split into several bogus entries. Each path should come back whole, one entry per file, so listing and the post-upload file-count check are correct for such names.

Two methods in ScanHeadSshClientExtensions run a shell command over SSH and turn its output into a string array. The first runs find and grep for mapple files and the model file, and the second runs ls on the *.mapple files. Both trim the output and call Split() with no arguments, which splits on any whitespace. So a path with a space becomes two or more entries. In the second method the result feeds a check that compares the number of .mapple files on the head with the number uploaded, so one spaced name inflates the count and breaks that check.

Both commands print one path per line when the output is piped, so I'll split on '\n' alone. I'll also fix the old comment that describes the broken behaviour. Output with Windows-style \r\n line endings or filenames containing newlines would still break this, but SSH command output should only use \n. One edge case: empty output trims to an empty string, and splitting that gives one empty element, not an empty array. That was already true before this change, so it still needs a look. Tests should pin that a listing with a spaced filename gives exactly one entry per file.